The background fade and zoom calculations are cluttered with explicit casts on the timing and zoom constants, which makes them hard to read. They should read as plain arithmetic while still giving the documented results: alpha 191 at 5000 of 20000 ms, and scales 1.25 and 1.75 at 10000 ms.

updateBackgroundFadeAlpha and updateBackgroundScale both divide elapsedTime by CHANGE_BACKGROUND_EVERY. Each one casts that constant to double to force a fractional result, and the scale code also casts BACKGROUND_ZOOM_FACTOR to double. The casts exist because the constant is probably declared as an integer type. If elapsedTime is an integer too, dropping the cast would turn the ratio into integer division. The fade would then stay at 255 for the whole interval and the zoom would stay at zero. I would rather fix the cause at the declaration than keep patching each use site, so the constant's type has to become floating-point. That declaration still needs a look, along with any other code that relies on it being an integer.

With the ratio already a double, the cast on BACKGROUND_ZOOM_FACTOR does nothing, because a float operand is widened anyway. The outer casts to byte and float stay. A test should pin the documented values: alpha 191 at 5000 ms of a 20000 ms interval, and at 10000 ms a solid scale of 1.25 and a fading scale of 1.75. It should also catch a silent fall back to integer division partway through the interval.